In the Memory tests, each theory lists the three Memory copies (Games2024, Games2023, Games2023Org) with its own repeated attributes. Adding or dropping a copy means editing every theory by hand, and it is easy for one to drift out of sync. The tests should name the set of copies in one place and have every theory cover the same set.

Right now both RandomPositions_GivesEachCardTwiceOnEveryLevelsBoard and CheckforSuccess_OpensAMatchingPairAndLeavesAMismatchCovered carry three identical InlineData attributes, one per Memory type. They should always exercise the same copies, but nothing enforces that. I'll declare a single public static TheoryData<Type> holding the three types and point both theories at it with MemberData(nameof(...)). I prefer that to a custom data attribute or a base class because it keeps the list right next to the tests. It also fits the reflection-based Call helper already in the file, which invokes private methods on whatever instance Activator creates.

The member has to be public and static for xUnit to find it. TheoryData<Type> keeps the parameter strongly typed, so the Type type argument on each theory stays as it is. The test bodies don't change, and the cases run should be the same three per theory as before. I'm doing similar cleanup in the SnakeGame tests, where the duplicated apple-by-the-wall assertions move into one helper.